The in-app products page builds its list rows in a long inline block in the page's setup code. The page's partial sources already hold a dedicated product row template, so the row layout is defined twice and the two copies can drift apart. The list should render its rows from that single template. The tap handler the list subscribes to should be the one that actually handles taps. The page is built entirely in code, so the XAML compilation attribute on its partial declarations is misleading and should go. Row content, multi-selection and tap behaviour must stay the same.

Right now the page constructor creates a Syncfusion SfListView with multiple selection and subscribes listView_OnItemTapped to ItemTapped. It then assigns an ItemTemplate whose factory lambda builds a Grid by hand. The grid has two rows (star and auto) and four columns (star, auto, star, auto). It holds four labels: a name label bound to Name and Visible, a price label bound to LocalizedPrice in column 3, a description label bound to Description spanning all four columns in row 1, and a Material-font info icon bound to Visible spanning both rows. Every one of these pulls styles and colours from Application.Current.Resources.

Another partial file of the same page already declares a nested private sealed ProductItemTemplate with an internal LoadDataTemplate method that builds an itemGrid. So the row layout lives in two places, and the inline version is the one in use. I want a single source for the row. The obvious move is to let the list's DataTemplate factory create a fresh ProductItemTemplate and return whatever LoadDataTemplate produces. Its return type is object, which fits the Func<object> DataTemplate expects. Creating a new instance per call keeps the per-row behaviour the inline lambda had, with no shared controls between rows.

I could instead keep the inline lambda and delete the nested class, but the nested class is the more isolated place for the layout. The page file then shrinks back to wiring the list together. The template probably needs to get back to the page, for example to reach handlers or page state, so I'm giving ProductItemTemplate an internal root field of type AvailableInAppProductsForUserPage. The factory will set it to this. I still need to check that LoadDataTemplate's grid reproduces what the inline one does: the same bindings (Name, Visible, LocalizedPrice, Description), the same resource keys, and the info icon's visibility. Rows must not lose their price or icon when I switch over.

The tap handler also needs attention. The list subscribes listView_OnItemTapped, but the async void handler is named Handle_ItemTapped, so the subscription probably doesn't resolve to it. I'll rename the method to listView_OnItemTapped and keep its body and catch-all as they are. That keeps the existing subscription line pointing at the real handler. While I'm in these partial declarations I'll drop the [XamlCompilation(XamlCompilationOptions.Compile)] attribute from each part of the page. There is no XAML behind it, and since it sits on every partial, leaving it on one part would just keep the confusion. Idovonal_settings carries the same attribute and gets the same cleanup. Whatever else changes there, including its now-unused Melleno.Helpers import, needs its own look to make sure nothing it drops is still referenced.

There are a few edge cases. If Application.Current.Resources lacks any key the template uses, the factory throws when a row is created. That's no different from today, but it now happens inside LoadDataTemplate. The root field is only assigned through the object initializer, so any other path that constructs ProductItemTemplate would leave it null. For now this factory is the only caller I'm adding.

A test should load the page with a few products and check that each row shows its name, localized price and description. Rows whose Visible is false should hide the name and info icon. Selecting several rows should still work. Tapping a row should enter listView_OnItemTapped, and an exception thrown inside the handler should be caught rather than crash the app.